When several threads log events and call SaveLogs at the same time, the logger produces a wrong log file. Lines can be written twice, dropped, or lost to an exception that is silently swallowed. This happens because adding to the shared list and draining it into the daily file are not coordinated. Every event passed to logEvent must appear in the day's log file exactly once, even under heavy concurrent logging and saving. Callers of logEvent and SaveLogs should not need any changes.

Right now logEvent calls log.Add with no synchronization, and SaveLogs reads log.Count, appends log[0] to the day's file and then calls RemoveAt(0). The FIsWorking flag is supposed to stop a second save from starting, but the check and the set are separate steps. Two threads can both see FIsWorking as false and both enter the loop. Both then write the same log[0], and each removes an element, so one line is duplicated and another is lost. Meanwhile a List being mutated by Add on another thread can corrupt its state or throw. Any exception is swallowed by the inner catch, so the damage goes unnoticed.

The simplest fix that covers both sides is to lock on the log list itself. SaveLogs does its whole check-write-remove sequence inside lock (log), and logEvent wraps its Add in the same lock. That makes the #0 check and the drain atomic, so a concurrent save waits rather than racing. FIsWorking stays, but inside the lock it no longer protects against other threads, because the lock already excludes them. I keep it anyway and update the doc comment to say a second save waits. The drawback is that logEvent blocks while a save is writing to disk, which I accept for correctness. I also leave the OnLogEvent callback outside the lock so handlers cannot deadlock against it. Other code that touches log directly would need the same lock; I still need to check for that.

The test should run several producer tasks calling logEvent with unique payloads while parallel loops keep calling SaveLogs. Then it reads the file and asserts that the number of lines equals the number of events and that every DATA part is distinct. That shows nothing was duplicated or dropped. It probably relies on disposing the Logger to flush whatever is left.